Introducing-broker trader records (ProtoIntroducedTrader) carry monetary amounts such as Balance, IbBonus and the monthly volumes, but nothing tells a reader what precision those integers are in. Every consumer has to assume two decimal digits, which breaks for deposit currencies or accounts with a different precision. The record should state its money precision, the way other money-bearing messages are being updated to. Old senders that don't provide it must still decode as two digits. The value should also appear in debugger output and in the structured log, so mismatches are easy to spot.

Right now ProtoIntroducedTrader has fields up to number 15 (ibBonus), and all of its amounts are plain longs with no scale. The class implements IExtensible and ILoggableProtoObject and nothing else, so generic code that rescales money through IProtoMoneyDigits can't handle it. Sibling messages are getting the same treatment: ProtoDepositWithdraw and ProtoIntroducingBrokerDeal both gain an optional moneyDigits with a default of 2, and ProtoCHPellaroTraderAccount gains a MoneyDigits field too. I want this message to behave the same way so consumers can treat them uniformly.

The plan is a new optional field at tag 16, named moneyDigits, of type uint, with a DefaultValue of 2. Underneath it sits a nullable backing field. The getter returns 2 when nothing was set, and ShouldSerializeMoneyDigits only reports true when a value was actually set. I considered making it a required uint, since several fields here use IsRequired = true. I'm not doing that because existing producers don't send it, and making it required would break decoding of their payloads. The optional-with-default form keeps wire compatibility and matches the sibling messages exactly. The class then also implements IProtoMoneyDigits. I'm assuming that interface only needs a MoneyDigits getter, and I should confirm that against its definition.

Beyond the field itself, the DebuggerDisplay string gets MoneyDigits, placed alphabetically between Login and MonthlyVolumeInUsd. The Log builder gets a Property call that passes ShouldSerializeMoneyDigits(), so the log can tell an explicit value apart from the default, as LastLoginDate already does. While I'm in the file I'll remove the using directives it doesn't need: System, System.Collections.Generic, CId.Messages, JavaMirror.Messages, Blotter and Social. Nothing in the class seems to reference them, but the compiler will confirm that. The .proto definition and any producer that sets the digits probably need updating as well, and those need a look.

Tests should cover the following:
- A payload without field 16 decodes to MoneyDigits equal to 2, with ShouldSerializeMoneyDigits false.
- An explicit value round-trips, including 2 set explicitly, which should still serialize.
- Calling ResetMoneyDigits puts it back to the default.
- Existing payloads containing fields 1 through 15 still decode unchanged.
- The object can be used through IProtoMoneyDigits.